The script-patch hook fields in our protobuf message classes are misspelled. The per-instance state table, the constructor hook and every get/set/GetExtensionObject hook use "Hitfix", but the delegate types they hold are named with "Hotfix". Anything that finds these hooks by name has to know about the typo, and anyone reading or searching the code for "Hotfix" misses them. Please fix the spelling so the hooks consistently say "Hotfix" in every affected message class. Behaviour, wire format, field numbers and delegate types must stay exactly as they are.

Right now BannerInfo keeps one per-instance XLua.LuaTable named __Hitfix_xluaStateTable. Its constructor fills that table only when the static _c__Hitfix0_ctor is non-null. Each protobuf property (id, type, priority, livetime, itemcode, name, ui, condition, broadcast, broadcasttime, color, outline, content, jump) checks its own static getter or setter delegate, __Hitfix0_get_x or __Hitfix0_set_x. If the delegate is set, the accessor invokes it with the state table. Otherwise it falls back to the backing field. The explicit IExtensible.GetExtensionObject follows the same pattern with __Hitfix0_GetExtensionObject. The delegates are typed as XLua.__Gen_Hotfix_DelegateN, so the field names and their types disagree on the spelling.

There is no logic fault here, only a naming one, and it is repeated across several message classes: PetInfo, CS_PacketChatHengfuRes, a chat-style message with usersn, nick and viplevel, and probably more. These are static fields that a script layer is meant to fill. Whatever installs a patch probably has to name the field, and a misspelled name is a trap for whoever writes or reviews that installer. It also breaks plain text search for "Hotfix".

The simplest fix is a straight rename in every class: "Hitfix" becomes "Hotfix" in the state table, the ctor hook and every accessor hook, with no change to any body. I considered keeping the old fields and adding correctly spelled aliases, or teaching the lookup side to accept both spellings. Either would leave two conventions alive, and the state table is shared across every accessor. That would invite a patch being installed on one name while the accessor checks the other. One spelling everywhere is easier to reason about.

Inside a file the compiler protects me. If I rename a declaration but miss a use, such as a getter still reading __Hitfix0_get_name, the build fails. The risk is anything that refers to these names as strings, for example reflection-based installers, Lua patch scripts or configuration listing hook names. Those compile fine either way and would silently stop finding the hooks. I still need to search the rest of the project for "Hitfix" in strings and scripts and update them in the same change. I also have to keep every delegate type exactly as it is, including the separate enum-typed ones for type (1145/1146 here, 1169/1170 in the chat message) and the id hooks in PetInfo (251/250). The ProtoMember attributes, tag numbers 1 to 14 and the lazy extension fallback must stay untouched as well.

Another file's comment says the state table stays null unless the constructor hook existed at construction time. That remains true after the rename and should keep the same wording with the new name. BannerInfo also has a comment noting that getter and setter hooks are independent and can disagree. That is existing behaviour I am not touching.

A test should use reflection to check that no field on these message types contains "Hitfix", and that each property has a static __Hotfix0_get_ and __Hotfix0_set_ field of the expected delegate type. It should check that assigning a getter hook through the new name makes the property return the hooked value and that clearing it restores the backing field. Finally, with no hooks installed, a protobuf serialize/deserialize round trip of BannerInfo should produce the same bytes and values as before.